In the Maze1Tests test that drags the hero into a wall and expects it to stay in its start cell, the tuple fields are read as Item1 and Item2. That hides what is being chosen. I want the direction and open/closed meaning to be readable at a glance, and the behaviour should stay the same.

The test builds an array of tuples that pair each direction vector with the matching exit flag of the start cell: ExitUp, ExitDown, ExitLeft and ExitRight. It then picks the first entry whose flag is false and drags the hero 60 units that way. Finally it asserts that the hero's local position still equals start.cellPos(). The logic is right. The trouble is that the array is called `walls` while each entry holds whether the side is open, and the reads go through Item1/Item2. So a reader has to work out that `!w.Item2` means "this side is closed".

I'll use named tuple elements, `dir` and `open`, and rename the array to `sides` so the name fits what it holds. Then the selection reads as picking the first side that is not open and taking its direction. I prefer this to a small helper struct or a dictionary because it keeps the change local and changes no behaviour. As now, First still throws if every side is open. The existing assertion already pins down the intended result, so no new test is needed.